Exporting a TK01 declaration to Excel fails whenever a row has an empty string, rather than null, for the value that goes into column N, which is stored as a number. An empty code should leave that cell blank so the export completes.

When the export fills a template cell in column N, it takes str1 into str2, may left-pad it with zeros, and then calls long.Parse on it whenever str2 is not null. The comment on that block even says an empty string counts, so a record whose field is "" reaches long.Parse and throws. Blank form fields probably arrive as "" often. I will change the guard to string.IsNullOrEmpty, so null and empty both skip SetCellValue and the created cell stays blank. I also need to update the comment. I don't want to catch a parse exception or default to zero. A zero would look like real data, and catching exceptions would hide codes that really are malformed.

Whitespace-only or non-digit strings still reach long.Parse. I am leaving those alone. The existing TK01 export test should give one record an empty MaTinh_NN and assert that cell 13 on that row has CellType.Blank.